When a connection closes, the handler that drops it from the shared connections collection does so without synchronization. That can race with other code using the list. Also, if running instructions with temporary send/receive timeouts throws, the original timeouts are never put back. Both should be robust.

Right now each connection added to `connections` gets a `ConnectionClosed` handler that calls `connections.Remove` directly. That event probably fires on whatever thread notices the socket closing, while other code may be adding or iterating the same list. The fix I have in mind is to take a lock on `connections` inside the handler. Other places that touch `connections`, such as the add near it and any enumerations, still need checking so they lock on the same object. Locking only the remove does nothing if the rest of the code is unguarded.

The timeout method sets temporary timeouts, calls `Execute(instructions)`, then restores them. If `Execute` throws, the restore is skipped and the connections keep the temporary values. I'll move the restore into a `finally` block. The exception still reaches the caller, and the order stays receive then send. A test should make `Execute` throw and then check that the original timeouts are back.